Asking for a gacha by its id sends an empty request today, because the request builder writes nothing, not even the id. A session should be able to fetch a gacha by id, then spin it with gold and get back one of its items.

Right now CreateGetGachaRequest returns a default offset without ever opening a table. AddId is an empty body, and EndGetGachaRequest also hands back a default offset. So whatever the caller puts into the id never reaches the buffer, and the server has nothing to look up. I want the usual FlatBuffers shape here. Start a table with one field, write the id into slot 0 as an offset with a default of 0, then close the table with EndTable and wrap the result. Create should use the same Add and End helpers so there is only one path. With a default StringOffset of 0 the field is simply left out.

The spin request has the same empty builders. It needs five slots filled in the same way: id, free-spin type, spin type, count and cost. I put the offset fields first in Create, probably to follow the usual generated order. A test should log in, fetch the gacha, spin it once for gold, and then check three things: exactly one reward, that reward belongs to the gacha, and the wallet shows 450.